In the network discovery manager, two methods declare a local VerifyOnLineListManager under the name m_VerifyOnLineListManager. The m_ prefix marks a class member in this codebase, so anyone reading these methods is led to think the verifier is shared state that lives across calls, when it is really created fresh each time. Rename these locals so their names follow the project's conventions for locals. Behaviour should not change at all. The aim is only to stop readers from misjudging the scope and lifetime of this object.

Both methods build a new VerifyOnLineListManager from m_oNetWorkMapping.PingTimeOut and m_oAppDomainPingManager. They keep it in a local named m_VerifyOnLineListManager. The first method calls VerifyOnLine on a_oNeedToChakeOnLineList once per pass, for m_IPRangeTestsCount passes, and reads OnlineComputersList after each call. The second does the same inside a try block on oNeedToChakeOnLineList, then calls BuildDNSList(oLastActiveTime). The local's m_ prefix puts it alongside the genuine fields it sits next to, m_oNetWorkMapping and m_oAppDomainPingManager, so it looks like one of them. Nothing about it is a field.

The fix is a plain rename to oVerifyOnLineListManager. Each method's locals already use the o prefix (oOnlineComputers, oComputerInfo, oGetNdsResp), so this matches. I considered promoting the verifier to a real field to make the name true, but that would change behaviour. A per-call instance keeps each run's OnlineComputersList separate, and a shared one could leak results between runs or between concurrent callers. Keeping the object local and fixing the name is the right direction. Every use has to change at once: the declaration, the VerifyOnLine calls, the OnlineComputersList reads, and BuildDNSList. Otherwise the methods won't compile. If a field named m_VerifyOnLineListManager exists, it still needs a look, because the local currently shadows it and any later use would have bound to the local. The same convention problem shows up elsewhere in this change set, where the ARP engine parameter m_bMode becomes a_bMode. So I'm treating this as one naming cleanup across files.

Since this is a rename with no logic change, the method bodies are unchanged apart from the identifier. A test doesn't need to prove anything new. The existing discovery tests should still pass, confirming that online hosts are collected per pass and that BuildDNSList returns the same result for a given oLastActiveTime.